When a hero equip slot is set up with an equip ID that has no matching received equip record, a null entry ends up in the material equip list. Later, reading material equip IDs throws. Missing lookups should leave the list clean so the slot keeps working.

Right now the slot setup stores itemSlot and equipID, looks up m_ItemInfo through DataManager.Instance.m_RecvEquipData.GetRecvEquipInfo_EquipID, and adds the result to m_Material_Equip unconditionally. If the lookup returns null, that null goes into the list. GetMaterialEquipID later reads m_nEquipID from every entry, so it throws on the null entry. The existing comment already admits this.

I'd rather guard at the point of insertion than make GetMaterialEquipID skip nulls. That way the list only ever holds real entries, and any other reader of m_Material_Equip is covered too. The null branch right after the add still runs on m_ItemInfo == null, so the not-found behavior of the slot stays as it is. I'll update the comment to match. A test should set up a slot with an unknown equipID and check that m_Material_Equip stays empty and GetMaterialEquipID doesn't throw. A known ID should still be added once.